The raid menu scene can be entered in the player, but it is mostly inert. Only the scene object, its menu data and its bundle loader are set up. There is no header, no home or back button, no raid list, no cheer, bingo or ranking buttons, no summon or first-challenge dialogs, and no tutorial navigator, so nothing in the menu responds.

I want the raid menu to be a working screen. Its animated sections should appear, its buttons should react, the raid list should fill with rows, the summon and first-challenge dialogs should open and close, and the tutorial navigator should behave as in the other menus.

Each scene in this table maps to an array of specification strings. As far as I can read the convention, "Type@path" adds a component at a hierarchy path, and ">Method" binds a click to a method. A leading "!" leaves the object inactive. "+" stacks several components on one object, and "#Field=value" sets a field. The RaidMenu entry currently holds only SceneRaidMenu at RaidMenu, the RaidMenuData object and RaidMenuBundleLoad at BundleData. Everything the scene script drives therefore has nothing to talk to, which is why the menu is dead.

The fix is to describe the rest of the scene in the same entry, using the same grammar the other scenes use. I am not adding special handling in code. The tutorial navigator follows the existing NaviDialog pattern: the object, a mask click bound to NaviDialog.OnDecideClicked, and the object kept inactive until a tutorial shows it. I also add "@SkipCover", which the loader presumably interprets. I need to check that it really means what I intend for this scene.

The menu body is split into the sections the scene animates: MainHeader, MainHomeBtn, MainBackBtn, MainContent, BravoContent, InfoContent and PosterContent. Each gets a RaidAnimationController plus the shared Delays suffix, so those sections move like the rest of the UI. On top of them go the home and quest buttons, the cheer (Bravo) button, the info container, bingo and the ranking button. Each except the info container is bound to the click-animation method its script exposes.

The raid list needs more care. GenerateRaidList, a UIScrollView and a UIPanel sit together on RaidList, and a UIGrid goes on RaidGrid. Its PlayerObj and OtherObj fields point at a summon button template and a list-row template. Those templates live under RaidMenuPrefabs, which stays inactive, so the templates themselves never show and only the instantiated rows appear. Their components are RaidMenuRaidSummonsBtn and RaidMenuRaidListBtn, bound to RaidListBtnClick.

The two dialogs sit under the scene object because WarningDisp is what activates them, so both start inactive. The summon dialog has its info plate and a close button. Its OK button carries no component of its own and binds directly to RaidMenuData.OnServerSummonConnector_. The first-challenge dialog has its info plate, a close button and two attack buttons that share RaidMenuFirstChallengeBtnClick. The full attack button sets AttckType to 1, while the normal button keeps the default. The field name is spelled that way in the script, so the string has to match it exactly. Finally, GenerateNormalSSA and GenerateAwakeSSA each get an _ssaBase child carrying NormalSSA and AwakeSSA.

Other pieces still need a look. Delays must already be defined in this file, and every type name here must resolve in the loaded assemblies, because a typo would probably fail silently or throw at scene build time. I also need to confirm that a bare "@path>Type.Method" binding is supported for RaidMenuData, as it is for NaviDialog. A test should load RaidMenu and check several things. The paths should exist with the listed components. RaidMenuPrefabs and the two warning dialogs should start inactive. GenerateRaidList's PlayerObj and OtherObj should reference the template objects. The full attack button should carry AttckType 1 while the normal one keeps the default. Clicking the summon OK button should reach OnServerSummonConnector_.